This view model's sign-in and Apple sign-up paths carry clutter. Two calls to the login service keep their result in local variables that are never read. In the sign-up flow, the object being filled in is held in a local named `User`, the same name as the user model, so the model further down has to be spelled out in full. Please clean this up so the code reads plainly and is less misleading, without changing how login or sign-up behaves.

Today both login paths await `_userSessionService.LoginAsync` and store the returned `UserSession` in `result` and `loginResult`. Neither variable is used again. Whether login worked is decided right after each call by checking `App.SettingsService.IsLoggedIn`. The stored results suggest the session object matters here when it does not. I'll drop the assignments and keep the awaited calls. Nothing is lost, because the call still runs and is still awaited before the `IsLoggedIn` check. I won't switch to reading the returned session instead, since that would change the success logic.

In the Apple sign-up branch, the `UserSignUp` instance is named `User`. A capitalised local that matches a model type is confusing. Further down, `Cyvolin.Models.User` is written fully qualified, probably to keep the reader from mixing the two up. I'll give the local a descriptive camel-case name and update every place it is used: `SetAppleProfile`, the `Password` read, the `PasswordEncrypted` assignment, and the `SignUpAsync` argument. Then the model can be written as plain `User`. That probably relies on a using for the models namespace already in the file, since `UserSession` and `UserSignUp` appear unqualified, but I'll confirm it compiles.

Behaviour must stay identical, and a test should pin that down. Sign-up should still hash an empty string when `Password` is null and pass the same populated object to `SignUpAsync`. It should still look the user up by `AppleId`, call login with `SystemLoginType.Apple`, and branch on `IsLoggedIn` exactly as before.